In the Android utility that turns content and document Uris into usable file paths, some local variable names are unclear. The KitKat version check is stored in a flag with a stray trailing "x", and in the downloads branch the document id sits in a two-letter variable that says nothing. Please tidy these names so the two path-resolving methods read consistently and are easier to follow. Behaviour must stay exactly the same.

Both path-resolving methods begin by computing a boolean from Build.VERSION.SdkInt >= BuildVersionCodes.Kitkat and storing it as isKitKatx. That flag then gates the DocumentsContract.IsDocumentUri branch. The trailing "x" carries no meaning, and a reader could take it for a separate or experimental check. In the second method's isDownloadsDocument branch, the result of DocumentsContract.GetDocumentId goes into a variable named di. It is then passed to Java.Lang.Long.ValueOf and appended to the public_downloads content Uri. The other branches probably use docId for the same value, so di stands out. I need to check the first method's branches to keep the naming consistent.

I'll rename isKitKatx to isKitKat in both methods and di to docId. Each method keeps its own local, and I won't pull the flag into a shared field or helper. That would be a structural change, and this task is purely about names. Every name is local, so nothing outside these methods needs updating. In the second method, id is already declared in the enclosing scope. I'll confirm that docId doesn't collide with another declaration in that same scope, because C# rejects shadowing in nested blocks. No test should change. Any existing tests that resolve downloads, external storage and media document Uris should still yield identical paths.